In ColorQuantizer, the loop that sums the 16 corners of a 4-D box uses variable names that don't match the axes they index. The comment says axis 0 is alpha, yet the variable called `a` reads axis 3. Rename so each variable names its real channel, keeping results exactly the same, so the code stops misleading readers.

Each pass of the loop picks `lo` or `hi` for each of the four axes from the bits of `mask`. It builds a flat index as ((m·D + g)·D + b)·D + a and adds or subtracts the cumulative moments by the parity of `axes`. The arithmetic is right, but the names are shifted by one. Axis 0 is alpha, which the comment says matches the plane layout, yet it sits in an unclear `m`. Axis 1 is read into `g` and axis 2 into `b`. The value called `a` is actually the last axis, which is blue. Anyone checking this against the plane layout would be misled.

I'll rename the four values to `a`, `r`, `g`, `b` in axis order and write the index as ((a·D + r)·D + g)·D + b. Each variable still takes the same `lo`/`hi` element from the same mask bit, and the index is computed the same way. So every corner reads the same cell and the inclusion-exclusion signs are unchanged. I won't reorder the axes themselves, because that would change the indexing and break the link to the plane layout. The behaviour should be identical. A useful test is a small box whose sum from this routine equals a brute-force sum over its cells, with a translucent colour included so the alpha axis is covered.